The charting code that builds GDI draw shapes for series fills and the white clip strip refers to fill-style, shape-type and shape-member names that the rendering classes do not declare in that form. The file therefore does not build against the current `DrawDataGdi` and fill-style definitions. Some of those names are also unreadable, which makes the fill and clip logic hard to follow.

The file should use the rendering library's real names for the "no fill" style, the polygon and rectangle-list shape kinds, and the shape's point list, point-adding call and brush. Chart output must stay the same.

There are three places in this file that build a `DrawDataGdi`. The first is the per-series fill. If the series has points in `rbnwt` and its fill style is not the "no fill" value, the code builds a polygon shape, adds those points and gives it a solid brush in the fill colour. It then draws the shape through `m_rdGDI.DrawWithDrawData` and releases it right away. The second is the clip-strip builder. It makes a rectangle-list shape holding two corner points per visible clip area, X areas first and then Y areas. It assigns those points as a new list and fills the strip white. The third is the fill-polygon builder. It trims the points to the graph margins through `rbkbn` and returns a polygon with a solid brush in the fill colour.

The problem is in how these pieces are spelled. The code uses `LightningChart.efh.rbiqn` for the no-fill style. It uses `DrawDataGdi.hsgym.rbhla` and `hsgym.rbhkz` for the shape kinds. It calls `rbhks` to add points and assigns `rbhkm` and `rbhkh` for the brush and point list. The rendering side exposes these as `RectFillStyle.None`, `DrawDataGdi.DDType.Polygon`, `DDType.RectList`, `AddPoints`, `m_brush` and `m_points`. Until the file uses those names it will not compile against them. The nearby comment talking about "the rbiqn fill style" also tells a reader nothing.

I will switch each reference to the declared name and leave the logic exactly as it is. The fill check stays "style is not None". The shape kinds keep their roles: polygon for fills, rectangle list for the clip strip. Points go in the same way, through the add call for fills and through a fresh list copied from `pointList` for the strip. The brushes keep their colours. I will also reword the comment so it says "None fill style", because it describes behaviour that has not changed.

I considered adding aliases on the rendering side so that the old spellings would keep resolving. I'm not doing that. It would leave two names for each concept, and the unreadable ones would stay in the charting code. The other charting files are being moved onto the declared rendering and bindable names in the same pass, so this file should match them.

I am only touching names whose declared form I know. The series point field `rbnwt`, the trimming helper `rbkbn` and the GDI renderer field keep their current names here. Whether they need the same treatment still needs a look separately.

Two edge cases matter. The first is a series whose fill style is None. It must still produce no fill polygon, while its border path, which is handled elsewhere, is unaffected. The second is a series with an empty or null point array, which must still skip the fill entirely.

A test should cover several things:
- The file builds against the rendering library.
- A series with `RectFillStyle.None` yields no fill shape.
- A filled series yields a `DDType.Polygon` shape whose points are the series points and whose brush colour matches the fill colour.
- The clip-strip shape is a `DDType.RectList` whose `m_points` matches the computed corner list, with a white brush.
- The fill-polygon builder returns a polygon built from the margin-trimmed points.

Comparing a rendered chart image before and after would confirm that nothing visible moved.